The fallback IAP module for unsupported platforms, and the module further down the same file whose RestorePurchases reports success, assume the product type is always a reference type. When the product type is a value type, such as an enum of product IDs, these modules break instead of reporting their status. They should work with any product type. On unsupported platforms, purchase, price, currency and restore calls should still log the error and report failure. The restore call in the other module should still report a successful restore.

Right now Purchase, GetFormattedPrice, GetPriceValue, GetCurrencyType and RestorePurchases in the unsupported-platform module log an error and call statusChangeCallback with Status.Failed and a literal null for the product argument. RestorePurchases in the later module calls it with Status.RestoreSuccess and null. That product parameter is typed T. A null literal only converts to T when T is known to be a reference type. So these calls probably stop compiling once the modules are used with a value-type product, which seems to be where the other changes in the project are heading.

I'll pass default(T) in all six places. For reference types it is still null, so existing listeners see the same behaviour. For value types it is the zero value. I'm not adding a class constraint, because that would rule out the value-type products that are wanted. I'm also not making the product parameter nullable, because that would change the callback's signature for every subscriber. One edge case is that for an enum, default(T) is whichever member is zero. A listener might read that as a real product, so subscribers that inspect the product on Failed or RestoreSuccess still need a look. The placeholder return values stay as they are: "UNSUPPORTED" and 0.00.

A test should build both modules with a value-type product and a reference-type product. For the unsupported-platform module, it should check that each call reports Status.Failed with default(T) and a null third argument. For the other module, it should check that RestorePurchases reports Status.RestoreSuccess the same way.